The slave-scan and configuration code in the JALDERIO EtherCAT module no longer builds against the current AlnoTo.Direct EtherCAT library. That library has renamed and regrouped the hardware-type values, error codes, slave-data selectors, mailbox-protocol flags and slave-config flags this code relies on. Until the code is updated, the scan cannot detect slaves, read their status and device-control bits, recognise SoE drives, or read config, timeout and distributed-clock data. Update it to the library's current names so that scanning and configuration behave exactly as they did before.

The scan routine sets `numSlave` to -1 and `hwtype` to a "none" hardware type. It then polls `State.GetSlaveNum` until the call returns the OK error code and a non-negative count. If it finds zero slaves and the hardware is not the master type, it reports "not found". Otherwise it walks each slave and reads several values through `SlaveInfo.GetSlData`, each chosen by an integer selector: the connection status, the device-control byte (bit 0 means disabled), the timeout block of 24 bytes and the DC block of 35 bytes. It also tests `slave[i].mailProt` for the SoE bit and tests `slave[i].Config` for the file-information-ready, PDO-assign and PDO-config bits. All of these symbols come from enums the library no longer has under the old names: `State.HwTypes.EC_NONE` and `EC_MASTER`, a bare `ErrorCode`, `SlaveDataControl`, `MailBoxProtocol` and `SlCfg`.

The cause is the library reshuffle. The hardware types are now `Hw_NotUsed` and `Hw_EtxHw`. The data selectors live on `SlaveInfo.SlData` (`Connected`, `DeviceControl`, `TimeOuts`, `DcSettings`), and the config flags live on `SlaveInfo.InfoConfig` (`Configured`, `PDOAssign`, `PDOConfig`). The SoE flag is `MailProt.SOE`, which other files in this module already use. Some of those files still spell it out as `AlnoTo.Direct.EtherCAT.MailBox.MailProt.SOE` and are being shortened. The error code I qualify as `ECAT.ErrorCode`. Because this code sits in namespace `JALDERIO` and a `JALDERIO.ECAT` namespace exists, that name probably resolves there, and I need to confirm it binds to the intended enum. With the rename, the `AlnoTo.Direct.EtherCAT.Mailbox` and `TelmeDor.GUI` usings no longer supply anything here, so they go. I still have to confirm that `MailProt` resolves through what remains.

I could add alias usings that map the old names onto the new ones, so call sites stay untouched. I prefer renaming at each call site. It matches how the sibling files are being migrated, for example `SlaveInfo.SlData.Portion1OptionCfg` elsewhere. It also avoids a compatibility layer that would hide which library concept each selector really is.

The main risk is semantic rather than syntactic. Every selector and flag is cast to `int` before it is passed or masked. So the new members must carry the same numeric values, or at least the values the current `GetSlData` expects, as the old ones. I also need to check a few pairings before relying on them. `Connected` must really be the old status selector, since the code compares the first byte to 1. `Configured` must be the old file-information-ready bit. `Hw_EtxHw` must really be the master hardware type that suppresses the "not found" path when zero slaves are reported. The buffer sizes of 24 and 35 bytes and the parsing after them stay the same, so the new `TimeOuts` and `DcSettings` selectors must return the same layouts.

The control flow stays as it is. That covers the polling loop, the progress tick every 1000 iterations, and `needOldFileLoad` derived from `assured == 1`. It also covers the two SoE checks: one requires a channel strictly above 0 and at most 8, and the other additionally requires the slave to be connected. The related files need the matching updates too. These include the `MailTypes.ECT_MBXPROT_*` names, `GetIDNList().ToArray()`, the `tButtonState.StayDown` value, and the fully qualified `AlnoTo.Channel` and `AlnoTo.Parameters` references.

Beyond a clean build, a test should pin down several cases. Zero slaves reported with master hardware must not report "not found", while zero slaves with no hardware must. A device-control byte with bit 0 set must mark the slave disabled. A slave whose mailbox flags include SoE with a channel between 1 and 8 must take the SoE eeprom path. The config bits must map to `fileInfoRdy`, `PDOAssign` and `PDOConfig` exactly as before.